A quadrant (curved-front) unit set to stand on legs gets its legs in the wrong places: they are not at its carcass corners, and some stand outside its plan outline. It also keeps drawing a plinth band under it. A unit on legs should stand on legs at its own corners, within its outline, and show no plinth.

Right now the quadrant unit calls AddLegs() with no arguments. AddLegs then takes its corners from getPoints(carcassPoints), the generic Plans block outline, and that does not match this unit's curved carcass. The unit already builds its own outline in PD, so I can give AddLegs the back corner PD[0] plus the two ends of the curve, PD[1] and PD[PD.Length - 1], changed to local coordinates through GetPointsLocal. To allow this, AddLegs gets an optional PointF[] parameter that falls back to the old source when it is null. Other callers keep working unchanged. I still need to check that the blind-corner and "290 OE" point removal, and the shrink by 30, behave sensibly with three points.

The plinth loop runs on ShowPlinth() alone, so a unit on legs gets both legs and a plinth. I'll gate it on !ShowLegs() as well. For the test, I'll build the 3D scene for a convex quadrant unit with the legs flag set, then assert that exactly three legs come out and that each one lies within a unit's outline according to OnMe.